The comment above `MstPost.GetPosts` is misleading. It says every caller passes the remaining arguments as "", -1 or false. It does not mention the department argument or the 0 that is passed for it. Reword it so it says which arguments filter and which do not.

Today the comment describes the office and designation filters and the nullable holder PersonID. It then sums up the rest as arguments that every caller passes as "", -1 or false. That summary leaves out `iDeptID`, an int that is set to 0 rather than -1. It also makes a claim about every caller that nobody keeps current. Someone reading it could think department filtering is applied, or wonder what 0 means there.

Behaviour stays the same; only the wording changes. The new comment will say that in this smallest form the department and the other arguments are not filters. It will name the values 0, "", -1 and false, as passed from addEmployee. Before writing that, I still need to check two things: that the body really does not filter on `iDeptID`, and that addEmployee passes those exact values. Since nothing executable changes, no new test is needed.